Several freeform builders pass the editing type to `BuildFreeform` and `AddNodes` through a constant named for "auto" editing, but its value of 1 actually selects corner nodes in PowerPoint. The name misstates what the code does and invites someone to "correct" the value. The name should match the value everywhere, and the built polygons should keep sharp, straight-edged vertices.

In this face builder, `BuildFreeform` and every `AddNodes` call pass a private constant `MsoEditingAuto` with the value 1, together with `MsoSegmentLine` = 0. Each triangle has three nodes plus a final node back at the start point to close the shape. In Office's `MsoEditingType`, 1 is corner editing and auto is 0. So the code already builds corner nodes, which is what a flat triangle needs, but the name says otherwise. The risk is a future edit that aligns the value with the name, switches to auto editing and lets PowerPoint smooth the vertices.

I am renaming the constant to `MsoEditingCorner` and keeping the value at 1, rather than changing the value, because corner behaviour is what every caller wants. The same misnamed constant is declared separately in each service that builds freeforms, so each of those declarations and its call sites gets the same rename. Some call sites pass a bare 1 to `AddNodes`, and those are probably worth a look as well. Runtime behaviour should stay the same. A test should confirm that a generated triangle still has straight segments and sharp vertices.